When code sets the search box's text while the "search" placeholder is showing, the text does not filter the list and still looks like the dim placeholder, unlike typed text. The box also does not look dim and italic as soon as it is created, and changing its look keeps allocating fonts. Programmatically set text should behave and look like typed text.

In the Text setter of ToolStripSearchTextBox, base.Text is assigned first and isSearchTextDisplayed is cleared afterwards. Assigning base.Text raises the text-changed notification right away, so anything listening, probably the explorer's filter and whatever calls SetStyle, still sees the flag as true and treats the new text as the placeholder. So the filter ignores it and the style stays dim. The fix is to clear the flag before assigning base.Text. The constructor has the mirror issue: it sets Text (which clears the flag), puts the flag back to true, but never restyles, so the placeholder does not start dim and italic; calling SetStyle there fixes that.

SetStyle currently builds a new Font on every call even when the style is unchanged, piling up Font objects on every text change. I compare Font.Style with the wanted style and only build a new Font when they differ. A test should set Text to "CUSTOM" while the placeholder shows, with no OnEnter, then assert that the tree is filtered to fewer nodes and that ForeColor is SystemColors.WindowText.